When several threads read the terminal-alias table for this node at the same moment on first use, one of them can get the shared table before it is fully filled. A lookup such as "B0" for the dt terminal, or any other alias, can then come back missing. Two threads building their own tables at once is acceptable. What is wanted is that no reader ever sees a partly built table: every caller gets either nothing yet, which triggers a build, or the complete set of aliases.

Today the getter checks whether the static `_terminalAliases` is null. If it is, the getter assigns a new empty `Dictionary<string, string>` to the field first and only then adds the L, T, R and B0 entries one at a time. The field is therefore non-null while it is still being filled. A second thread that arrives during those writes skips the build and gets back a dictionary that may be missing entries. Worse, it may read the dictionary while the first thread is still writing to it, and `Dictionary` does not support that. The doc comment already accepts an unlocked first fill with duplicate builds, so the real defect is that the table is published before it is complete.

I'll build the table in a local `aliases` variable, add every entry, and assign it to `_terminalAliases` only as the last step. I'll also mark the field `volatile` so that this one write is not reordered ahead of the inserts and other threads see it promptly. A lock or `Lazy<T>` would also work. But the comment explicitly accepts racing builds, and publishing a local keeps the change small and needs no synchronization object. If two builds race, the last write wins. Both tables hold the same entries, so which one callers end up with does not matter.

Nothing else in the getter's contract changes: the getter still returns the cached field. A test should start many threads against a fresh process or a reset static, have all of them read the aliases at once, and assert that each result contains every key, including "B0", with the expected names.